When the inspection screen opens for a mounting position on a tracked vehicle, the inspection it loads has no mounted tyre attached to it. So the screen cannot show the tyre at that position or update it. Looking up an inspection by vehicle and mounting position should return the active inspection together with the tyre mounted there, so the inspection flow can display and save the tyre's details.

Today InspectionService.GetTrackedTireInspectionByMountingPositionAsync just passes the call to the inspection SQLite repository. That repository gives back the TrackedTireInspection row with its TrackedTireId. The TrackedTire navigation property is probably left empty, because SQLite-net does not load relations. The inspection screen reads and writes through inspection.TrackedTire, so it sees nothing. The service already depends on the inspection repository and the account service. The simplest fix is to also inject ITrackedTireSqlLiteRepository, then fill TrackedTire with GetTrackedTireByIdAsync(inspection.TrackedTireId) before returning. I'll keep this in the service rather than changing the repository query, because the repository's job is one table and other callers may not want the extra lookup.

The new constructor parameter means the DI registration and any code that builds InspectionService by hand (tests included) need checking. The IoC container probably resolves it by constructor, but I'll confirm. One edge case: if no active inspection exists at that position, the repository probably returns null, and dereferencing it would throw. I need to check what the repository returns there and what the callers expect. A test should open a tracked vehicle's position in the program harness and assert that the inspection's TrackedTire is the tyre mounted there, matching the SQLite row. It should also check that an update made through the screen lands on that tyre.